On Mono, the first edit of a combo-box cell in the input grids fails. The edit ends right away and the selection jumps to the top row, so the user cannot pick a value there. These grids bind no data, so that first edit should stay open and the current cell should not move.

Right now GARDENIA_GRID overrides OnCellBeginEdit and creates a BindingContext on the grid when it has none, before the edit starts. The idea is that Mono makes the form's BindingContext when a combo cell first binds its list, and the edit that triggers this gets ended. Making it early was meant to avoid that. It doesn't fully work. When a BindingContext does get made, Mono still answers the change by rebinding the grid, which ends the edit and moves the current cell to the top row. These grids have no DataSource, so that rebind is pointless.

I'll drop the OnCellBeginEdit override. Instead I'll override OnBindingContextChanged and pass it to the base only when DataSource IsNot Nothing, so an unbound grid ignores the change. A bound grid still rebinds as before. A combo column's own list is probably held by the column, but that needs a look, because the steel-pipe test reads a BindingSource from the column's DataSource. Tests should cover three things. The first is editing a combo cell for the first time and choosing an item: the value sticks and the current cell stays put. The second is typing into a number cell and pressing Enter: the value formats and the cell moves to the next column. The third is that the page reads the values back afterwards.